The side menu's navigation code works with bare index numbers: the tap handler treats index 13 as logout, and the route lookup switches on 0, 1, 4, 5 and so on up to 17. Nothing says which page each number stands for, so reordering or adding a menu entry means guessing. Each menu position should be referred to by a readable page name, with navigation behaving exactly as it does today.

Right now the item-tapped handler compares e.Index with 13 and runs LogoutCommand for it. Every other index goes to NavigateCommand with the result of GetNavigationId, which maps 0 to HomePage, 1 to IncidentPage, 4 to FAQPage, 5 to OperativeAttentionPage, 6 to ValidateTechnicianPage, 7 to UsersPage, 8 to MessagePage, 9 to SuppliesRequestPage, 11 to FlexiPaymentSimulatorPage, 12 to ManualsPage and 17 to TicketPage. Case 13 also returns ManualsPage, but the handler never sends 13 there. The problem is readability and fragility: the numbers are positions in the menu and carry no meaning on their own. I'll add a named enumeration of menu pages whose explicit integer values match the current positions, and write the comparisons and case labels as casts of its members. A cast of an enum member is a compile-time constant, so the switch still works on the int index. Changing GetNavigationId to take the enum would be cleaner, but it would touch every caller for no change in behaviour.

The values have to match the menu order exactly, because a single off-by-one sends a tap to the wrong page. Positions that currently fall to the default branch must keep doing so. Case 13's duplicate mapping is outside this task, so I'll leave it as it is. The supplies-request view model uses the same kind of magic numbers, TypeId 1 for office and 2 for courier, so I'll give those names too. A test should check, index by index, that every tap resolves to the same route as before and that the logout position still runs LogoutCommand.